The SHIELD readout never names any weak shield faces. The filter that picks which faces to append can never match, so the suffix is always empty. Faces running below full strength should be listed after the shield percent, so pilots can see which side is damaged.

Right now weakFaces keeps a face only when FlightMath.Percent(f.Level) is at least 100 and also at most 1.05. No value can satisfy both, so the list is always empty and facesSuffix is always "". The bounds look like they come from two different scales, a 0–100 percent and a 0–1 ratio. The comment above the filter states the same impossible condition, so it has to be replaced too. The overall shield value is already shown as a percent ("%" is appended to Num(shield, "0")), so I read Percent as returning the 0–100 scale.

The fix is to keep faces whose percent is below 100 and to rewrite the comment to match. A face at exactly 100 counts as full and is left out. One thing I should check is whether Percent ever returns slightly under 100 for a face that is really full, because of rounding. If it does, that face would show up as weak. A test should cover three things: full faces give no suffix; a damaged face is named in parentheses; several damaged faces are joined by spaces in the same order as ShieldFaces.